The bus route never finishes a mission. Parking the bus in the right zone does nothing, so players get stuck on the first bus mission. When a bus mission does complete, it should behave the way the car missions do. It should unlock progress to the same point, and it should remember the mission the player has moved on to, so a return to the game resumes there. The Main Menu button should also take players to the real home scene, because the scene it loads today is the wrong one.

In GamePlayController, Update checks the controller's own MissionComplete field, clears it, and calls MissionCompleteFun. The vehicle's Parking trigger sets GamePlayC.MissionComplete instead, so the bus controller's own flag is probably never set and the completion screen never appears. I could have the trigger also set this controller's field. It is simpler to have the bus route poll and reset GamePlayC.MissionComplete, the flag that Parking already writes. The reset matters: if the flag is not cleared, MissionCompleteFun fires again every frame.

MissionCompleteFun raises "lock" to CurrentMission + 1. The car missions unlock two past the finished index, so I'll use CurrentMission + 2, guarded by the same less-than check so a higher stored value is never lowered. The flat 3500-coin payout stays as it is. In OnClickNext, "SM" is saved before CurrentMission++, so it records the mission just finished. A resume would then replay that mission. I'll save "SM" after the increment so it points at the mission now in play. Missions still needs an entry at CurrentMission + 1, so the last mission is an edge case worth checking. OnClickMainMenu loads "mainmenu"; it should load "home". I should confirm that the scene is named exactly that in the build settings.

The vehicle controller also gains a BusStop trigger that sets passangerController.MoveToward, which is separate from completion. Tests should check three things: parking the bus brings up Levelcomplete once, the flag is cleared afterwards, and after Next "lock" equals CurrentMission + 1 while "SM" holds the new index.